The text-rendering code calls its native script and drawing helpers through names like m_a, m_b, m_e, m_k, m_l, m_m and m_n, with run-analysis fields such as p_b, p_c and _b. Nobody reading a call site can tell whether it measures text, draws it, itemizes it or frees a buffer, and some comments have to explain the opaque names. Give these helpers, the script-item struct and its fields names that say what they do, so the layout and bidi-ordering code can be read and maintained without constantly checking the declarations. Rendering behaviour must not change.

Today the measuring path for an IDrawingTarget calls ScriptNative.m_m with the device context, the text, its length and the RenderContext's HotkeyMode. The drawing path calls m_l when the host is enabled and m_n when it is disabled, and m_k with HotkeyPrefix.None when the target is not a RenderContext. The word-wrapping loop also calls m_m to get a word's width unless a custom measurer is in use. Further down, the bidi reordering code calls m_a with one of several ScriptItemFlags combinations, depending on the hotkey mode. It then calls m_b to fill visualPositions and m_e to release the items buffer when it is non-zero. None of these names says what the call does. The comment "Disabled hosts go through m_n instead of m_l" only makes sense if you already know both.

The root cause is naming, not logic. The declarations already carry the meaning. m_a, m_b, m_d and m_e are P/Invokes whose EntryPoint attributes are ScriptStringAnalyse, ScriptStringGetOrder, ScriptItemize and ScriptStringFree. m_m is documented as returning the size of one line of text in the selected font. For the imports, the obvious choice is to name each method after its Win32 entry point, so the usp10 documentation maps one to one. For the managed wrappers I'll use names that describe the operation: MeasureText, DrawText, DrawDisabledText, and DrawTextLeftToRight for the call used when there is no RenderContext. I considered keeping the old names and adding descriptive forwarding wrappers. I'm rejecting that because it leaves two names for every operation and the opaque ones would keep spreading.

The struct side needs the same treatment. _e is the SCRIPT_ITEM layout and becomes ScriptItem, and its _b field becomes analysis. On RunAnalysis, p_b reads bit 0x0400 and p_c reads bit 0x0800; the summary already describes them as the run's right-to-left flag and right-to-left layout flag. I'll rename them IsRightToLeft and IsLayoutRightToLeft and update that summary. I also have to update the doc comment on the analyse import that says its buffer is "freed by m_e".

This is a pure rename, so I must keep every argument, flag combination and branch exactly as it is. The enabled branch calls the same function whether RightToLeft is true or false, and so does the disabled branch. The existing comment already says so, and I'm not touching that structure here. The glyph-buffer size expression (1.5 times the length plus 16), the -1 charset argument and the null dx and inClass arguments all stay as they are. Since the fields keep their order and types, the Sequential layout of ScriptItem is unchanged and Marshal.SizeOf still gives the same stride.

Beyond this file, the ScriptNative declarations file changes along with it. So does the complex-script check in FarPoint.Win.Text, which allocates an array of the item struct, calls the itemizer and tests the two right-to-left flags on each item. I still need to search the whole project for remaining uses of m_k, m_l, m_n, _e, _b, p_b and p_c, including any reflection or string references, before I call the rename complete. The compiler will catch direct uses but not those.

For tests, a successful build is the main check, but I want behaviour pinned too. Measuring a fixed string through an IDrawingTarget should give the same Size as before. Wrapped layout widths should not move. The visual order for a mixed Latin and Hebrew or Arabic string should match the current ordering. The complex-text detection should still report true for right-to-left input and false for plain left-to-right text.